When a segment that is already selected is Shift-clicked again, the list of selected segment indices and the list of their text commands can get out of step, so later index-based pairing returns the wrong command. Shift-adding must keep both lists aligned, one entry per selected segment.

Right now, on Shift, I append segmentIndex to _mouseSegmentIndices and mouseCommand to _mouseTextCommands, then run Distinct().ToList() on each list separately. The two lists are meant to be parallel, so the same position should give the index and its command. Because each Distinct works on its own list, a repeat can be dropped from one list and kept in the other. For example, re-clicking a selected segment whose command compares as distinct leaves the index list shorter than the command list. A command equal to another segment's command could also be collapsed even though the indices differ. Either way the pairing shifts.

I will decide whether to add from the segment index alone. If _mouseSegmentIndices already contains segmentIndex, I add nothing. Otherwise I append to both lists together. The lengths then always match and order is kept. A test should Shift-click the same segment twice and check both lists keep equal lengths. It should also select two segments with equal commands and check both entries stay.